Accounting documents can only be typed as daily, reception, or consolidated reception. We also need to classify them as receipt-and-payment, account turnover, article record, accountant, and permanent documents, each with a Persian display name, so they can be recorded, filtered and shown correctly.

Today AccountingDocumentType has three members: Daily = 1, ReceptionAccountDocument = 2 and ConsolidatedReceptionAccountDocument = 3. Each carries a Display attribute with a Persian name. Documents from the receipt/payment, turnover, article-entry, general accounting and permanent-document flows have no value of their own. The neighbouring enums are growing in the same way. AccountDocumentStatus gains a Permanent state, and AccountingObjectType gains Payments and Receipts. So these document kinds need first-class values rather than being squeezed into Daily.

I add the new members at the end with explicit values 4 through 8 and keep 1–3 untouched. Anything already stored as an integer then keeps its meaning, and nothing is renumbered or reordered. Each new member gets a Persian Display name, as the existing ones have. Code that switches over this enum, and UI lists built from its values, probably need a look so the new kinds are handled and not dropped into a default branch. A test should check that the old values keep their numbers and that every member has a Display name.